The watcher test for the object file is timing-dependent. It writes to the ELF file repeatedly and then sleeps for fixed periods, hoping the operating system's change notifications arrive, or are suppressed, within those windows. This makes the test slow and flaky, and a pass says little about how the watcher reacts to each notification. The test should stay within the watcher's tests and check deterministically that real content changes are reported once, that repeated notifications for unchanged content are ignored, and that notifications raised while a change event is already in progress are suppressed.

Right now the test starts the watcher, writes "two" and spins until exactly one change arrives. Then it writes the same content, sets ObjProjectsWatcher.IsChangeEventFired, writes "three", sleeps a second, clears the flag, writes "three" again, sleeps again, and expects the count to still be one. Every one of those assertions depends on when the file system raises its events relative to the sleeps and the flag toggles. A delayed or coalesced notification can land on the wrong side of a toggle, so the final count is not reliable.

I'll keep one real-world check: write "two", wait up to 5000 ms for at least one change, let things settle, then stop watching. Checking changes > 0 and not == 1 is deliberate, because the OS may deliver more than one event for a single write. After that I reset the counter and drive the private FileChangeManager_FileChangedOnDisk handler directly with a FileChangedOnDiskEventArgs for the ELF path. That handler is what the file change service calls, so I control exactly when each notification happens. I'm assuming the test class has an Invoke reflection helper with this shape; I still need to check that. FileChangedOnDiskEventArgs comes from the Project.Common namespace, so the test needs that using.

The sequence should pin down three behaviours. A notification with unchanged content fires nothing. After "three" is written, a notification raised while IsChangeEventFired is set is suppressed. A second notification once the flag is cleared still fires nothing, because that content was already taken in while suppressed. Writing "four" and notifying should then produce exactly one change. If the handler does not record content during suppression, the middle assertion will show it.